The player movement code in the Player class is hard to read because several names say the wrong thing. A public static multiplier on the movement force has an unclear name. The local flag for horizontal direction is called "hitting", though it only means the player is moving right. SetDirection's parameter is named as if true means left, when true actually flips the sprites to face right. I want these names to match what the code does, with no change in gameplay.

In the movement update, once the rigidbody is under the speed cap, `rb.AddForce` scales the normalized move direction by `sereio`, a public static int set to 1, and by the acceleration and item multipliers. It then sets a bool to `moveDirection.x > 0` and passes it to `SetDirection`. That method assigns the bool to `flipX` on the head and body renderers. So true means moving right and facing right, but the local is called `hitting` and the parameter `_left`. Anyone reading the code would expect the opposite. The `sereio` name says nothing about its role as a global force multiplier, even though it sits next to the other `globalPlayer…` statics.

I only plan to rename. The multiplier becomes `globalPlayerForceMultiplier` to match its neighbours, the local becomes `movingRight`, and the parameter becomes `_faceRight`. I won't invert the bool to make `_left` correct. That would mean changing the sprites' flip logic and the hand-mirroring branch, which risks a real behaviour change. Because the static field is public, I still need to search the project for any other reference to `sereio`. I also need to check for callers that pass `_left` as a named argument. Positional calls to `SetDirection` are unaffected. Statics are not serialized by Unity, so no inspector values are lost. A playtest should confirm that facing and hand side still follow horizontal input and that acceleration is unchanged.